In the round setup, the code that builds the box items casts each button to SceneObject before looking up its "instruments" children. The cast is redundant noise that hides intent. It should be dropped so the lookup reads directly off the button, with no change in behaviour.

Right now `_boxes` is built by selecting the `item_{0}` buttons for indices 0 through 4. For each button `b`, it calls `((SceneObject) b).AllById<SceneObject>("instruments")` and passes the resulting array into a `BoxItem`. The explicit upcast suggests `Button` already derives from `SceneObject`, since elsewhere the code treats buttons as scene objects. If so, `AllById` can be called on `b` directly and the cast adds nothing. I still need to confirm that `Button` inherits from `SceneObject`, or at least exposes an `AllById` that behaves identically. I also need to check that there is no member hiding or overload on `Button` that would resolve differently without the cast.

The fix is to remove the cast only. The surrounding musician and sound lookups stay untouched, and nothing else needs to change. Because this is a pure simplification, a test only needs to pin down that each of the five `BoxItem`s still receives the same set of "instruments" objects it did before.